If the saved quality setting is Low, the game still starts at the "Fantastic" quality level. It only switches to "Beautiful" once the player changes quality in-game. Start-up should apply the same level that choosing Low applies, so the saved choice actually takes effect on launch.

At start-up, EffectControlView parses the configured Quality, or falls back to Medium, but then ignores it when choosing a level. The target name is always "Fantastic". It then scans QualitySettings.names for a match, and a missing name leaves the level unchanged. Only SetQuality maps Low to "Beautiful", so a player who saved Low gets the high level on every launch until they touch the setting again. The fix is to derive the start-up name from configQuality the same way SetQuality does: "Beautiful" for Low, "Fantastic" for everything else. Start-up and SetQuality then agree, and the name-lookup loop and its no-match behaviour stay as they are. I'll update the comment to describe this mapping.

A test should save Low through the dialog, start the game again, and check the static quality level. "Beautiful" is the fifth name, so the expected level is index 4.